The 4806C yearly-totals query still lives in the PRPay17 namespace and references PRPay17 reducers and entities. It needs to become part of the PRPay22 module, like the other 480 queries, so the new payroll year uses its own data types.

This query asks for 4806C yearly total rows for one company, with both PayDate bounds inclusive. It sits in RalmeVia.Module.PRPay17.CQRS.Queries and imports the PRPay17 Data.Reducers and Data.Entities namespaces. The sibling queries I480_30Query and I480_6B1Query are moving to PRPay22. The API module and the 4806B1 calculation now import PRPay22 namespaces, so this query has to follow. If it doesn't, callers resolve against stale types, or the build breaks once the PRPay17 copies are gone.

I am repointing the namespace and the reducer and entity imports to PRPay22 rather than keeping a PRPay17 alias. While I'm here I'm also dropping the simplyCQRS.Logging and RalmeVia.Utils.Diagnostics imports. I believe the class doesn't use them, but I'll confirm that by compiling. I also need to check that the PRPay22 reducer and entity namespaces define the same type names this query depends on. A test should run the query against PRPay22 data and confirm that rows whose PayDate equals either bound are included.